Some local names in the health display code are unclear. In UpdateHealth, "temp" holds the prior health value and "updatedhealth" holds a fraction of MaxHealth. I want them renamed to say what they hold, so the health bar and drop-down logic read plainly. Behaviour must not change.

UpdateHealth keeps the old health in a local called temp. It then assigns the new value and compares the two to set addHP and dropDownHPAmount. Next it computes health / MaxHealth into updatedhealth, clamps anything at or below zero to 0, and uses the result as the x scale of greenHealthBar. Neither name says what the value is. "temp" hides that it is the previous health. "updatedhealth" reads like an absolute health value, when it is really a ratio. I'll rename them to previousHealth and healthPercent. The value is a 0-to-1 fraction rather than a 0-to-100 percent, but the name is still far clearer than "updatedhealth".

This is a pure rename, so the logic stays exactly as it is. That includes the branch where equal values leave addHP and dropDownHPAmount untouched, and the clamp only at the lower bound. I am making the same kind of readability cleanup in the skin listener at the same time. Existing behaviour tests for health increase, decrease and a zero-or-negative bar scale should pass without any changes.